The loop that builds one colour definition per enum value uses a cryptic local called `colc`. Readers of this colour-mapping code have to stop and work out what it holds. It should have a clear, descriptive name. Behaviour must not change: same colours, same order, same attribute handling.

Inside the foreach over `enumValues`, the local `colc` starts as `defaultBoolColorDef`. If the enum field returned by `enumType.GetField(val.ToString())` carries the colour attribute, `colc` is replaced with a new `BoolColorDef` built from `attributes[0].FalseColor` and then `TrueColor`. It is then added to `colorDefs`. The name `colc` is unclear, and it sits next to `colorDefs`, which makes the loop harder to scan. I'll rename it to `colorDef`, the singular of the list it feeds. I'll keep `var` and the assignment as they are. The rename touches only the declaration, the reassignment and the `Add` call.

This is a pure rename, so none of the logic should move. The false-then-true argument order stays, and the comment explaining it stays. So does the fallback to the default when no attribute is present, and the order of the returned array. Since the identifier is local, nothing outside the method depends on it. An existing test, if there is one, should still confirm per-value colours and the order of the result.